In scene 0 the rail pauses only once for the miniboss section, at z -8400, so the player drifts past the other minibosses without a real chance to fight them. The rail should stop at each of the three miniboss encounters and wait there for a fixed time. Each wait should end early when that fight's checkpoint reports the miniboss is down, so a quick kill isn't punished with dead time.

Right now the path goes from the descent straight to one stop at -8400, fires act (1, 4) there, then carries on to -8100 and act (2, 5). I want a separate stop for each miniboss: -8580 for the first, the existing -8400 for the second (keeping its act), and -8250 for the third. Each stop leg gets a hold leg after it. The holds are 28, 25.5 and 28 seconds. Checkpoint02, 03 and 04 are meant to cut each hold short: the first two on a kill, the third when its miniboss is already down on arrival. I reuse the pattern the boss stop already uses, a stop leg followed by a timed leg, rather than inventing a new mechanism. That way the checkpoints only need to advance past the current hold. How they do that still needs a look.

Adding legs shifts every later index in the move list. Anything that asserts on Scene01MotionController.moveat has to be updated. At the -8400 stop it becomes 6, and after the four act skips in the rail test it becomes 10. The scene builder also has to place the minibosses and their checkpoints at these stop legs so the stops line up with the fights. Tests should pin the rig position and moveat at each stop.